Clean up the snapping scroll view code. It has redundant local variables: a copy of the loop item used only to compute its distance and set its transform, and a temporary ScrollState built only to be returned. These add noise with no purpose. Behaviour must stay exactly the same.

In the scale-update loop over _items, each item is copied into itemHnd. That copy is then passed to DistToFocus and used to set localScale. The alias gives nothing: the loop variable is already a reference to the same object, and nothing reassigns it. The state getter also builds a ScrollState into paramz and returns it on the next statement. I'll use item directly and return the object initializer directly. That keeps the proximity maths, the Lerp between _itemNormalScale and _itemSnappedScale, and the Snapped and SnappedItemIndex values unchanged. I'll keep the comments, since they still describe the behaviour.

This is part of a wider tidy-up of the same kind. Elsewhere there is a duplicated _unlockButton entry in a group list, and a redundant .transform call on something that is already a Transform. No test should need to change. Existing checks on item scale at the snap radius and on the reported ScrollState should still pass unchanged.